The test that files an incoming document into a storage section stops once it checks the location label. It never checks that the detailed search on the incoming-documents search page can find that document by its storage section. That search criterion works through a picker dialog whose selection is handed back to the page. A regression there would go unnoticed. Extend the test so the storage criterion is exercised end to end and must find the filed document.

Right now the test opens the document's detail page through `Detail`, follows the link to Evrak2Depo.aspx, picks a new shelf in the section tree and saves. It then asserts that `lblKonum` shows the shelf name. It discards the document id through `out _`, so it cannot later tie a search result back to that document. I want to keep the id and then go to evrakara_gelen.aspx. There I read the `txtsec` button's onclick to find the dialog URL passed to `eDialog`, open that dialog in a separate admin session and pull the value given to `tree2OnClick` for the node labelled with our shelf. That value has the shape "id#name" and probably is what lands in `txtSaklamaOrtami`.

Scraping the real tree is better than building "id#name" from a database lookup. It also pins the format the dialog hands back. I decode HTML entities first, because the name may be escaped, and I escape the shelf name in the regex. I assert the captured value is not empty, so a missing node fails plainly rather than giving a confusing empty-criterion search. Then I click `yenikl` with that value and `drpBirim` set to "2", which probably needs a unit selected. The check is that the subject stored in `GelenEvrak` for our id appears in the result page.